The Insert web method stores each bill from the submitted DataSet but drops its items. After a call, the bills exist in the database with no item rows, so their totals are wrong. The items under each bill in the "Racuni_Stavke_Relation" relation should be stored along with it.

Insert loops over the "Racuni" rows and runs comInsertRacun for each. It reads the new bill id from @RETURN_VALUE and gets the child rows through "Racuni_Stavke_Relation". Then it does nothing with them, so no items are saved. The fix is to write the new id into each child row's RacunID and pass the array to InsertStavke, which probably inserts item rows from a DataRow array. I should check that it takes the rows in that form. Changing RacunID breaks the relation, because no "Racuni" row in the DataSet holds the database id. To avoid constraint errors, I turn off ds.EnforceConstraints before the loop. I take each bill's childRows before rewriting them, so the rows still match their bill.

A test should send two bills with two items each for one table and seat. It should check that each unpaid bill has the right total and that exactly four item rows exist for that table. That shows the items went to the right bill, not just that some were saved.